The run-level tests cover scoring but leave most of what a player meets in a run unchecked. Nothing today confirms that a crossing ahead shows cars crossing, or how the turbo display moves from not ready to ready, then a countdown, then a cooldown. Crashes and an empty tank should end the run, with the end menu coming up a little later. Pause, resume and quit need checking, as does starting again, and the tutorial should freeze only the first run and be skipped once ticked off. I want these behaviours covered so that regressions show up at once.

The test class already has helpers for driving a run: StartRun, NoTraffic, Run with text commands such as "wait", "click", "down" and "key", PlaceCar, MovePlayer, Shown for a labelled value, and Program.Show for the whole screen text. The existing tests only check the score against distance travelled. I want to use the same helpers to cover the rest of a run end to end. I'll assert on what the player sees, not on internals, except where the state is the clearest proof, such as Player.accelMode, Gpc.isGameEnded, or the collided flags on both cars.

For the crossing, I hold the brake so the player doesn't overshoot, move them 900 ahead, wait a second, and look for " crossing" in the screen text. The leading space keeps it from matching a longer word. For turbo I check the whole sequence. At 2 seconds it reads "Not Ready". By 10 seconds it reads "Sprint". After clicking TurboButton and waiting 2 seconds, the mode is Turbo, the display reads "1.0", and the speed reads "140 km/h". Two seconds after that it reads "33%". Those exact strings tie the test to the current timings, and I mean them to.

Ending a run has a timing edge. A car placed stopped ahead at 30 must collide within 1.5 seconds. The run has ended by then, but the score label is gone and "[Again]" must not show yet. It should appear after 2 more seconds. An empty tank ends the run the same way. I set curGasoline to 0.5 and hold the brake so the result doesn't depend on driving. For pause, the player's z must not change over 2 seconds, and after resuming it must advance by more than 10 in a second. Escape must pause, meaning timeScale is 0. Quit must load MainMenuNew and put timeScale back to 1, or the menu stays frozen. Again must reload GamePlay with the run not ended and the score at "0".

The tutorial test starts from the menu with no StartRun, because it depends on the first run. The game should be frozen, with TutorialOff reading "on". Clicking Tutorial should unfreeze it and hide TutorialHint. After Pause, Quit, Play and Start, there should be no hint and time should run normally. This depends on the tick persisting between runs, so I need to check that RunTest starts every test from clean saved state, or the first-run assumption breaks.

A separate MendTests class holds three fixes that sit alongside this work. A finished run appears first on the ranking screen, with the score and the distance in km to two decimals, and "--" in the empty second slot. Sound is not paused when nothing is saved. Distance points keep coming past 20000. These tests pin the three places a run gave a wrong result, so they should fail against the current game.